The last-session brushing view has small readability problems. Startup stores the result of fetching the last brush data in a local variable that is never used. A redundant cast sits on the duration stored per tooth. The dropdown handler in showFull compares against bare 0 and 1 rather than the named tooth-surface positions. Tidy this up so the intent is clear and cannot drift, with no change in behaviour.

At startup the class calls GameDataManager.GetBrushDataLArray() and assigns the result to a BrushDataLast local, RecordArray, that nothing reads. I'll keep the call, since it may load or cache data as a side effect, and drop the dead local. When filling BrushRecord, duration is cast to double before Add. That cast is probably redundant given the dictionary's value type, which is worth confirming. showFull(int index) picks showOut for 0 and showInside for 1, and the magic numbers hide the fact that they mirror the surface positions.

I'd rather compare against (int)ToothSurfaceScript.Position.Outside and .Inside, bringing in the FenraRix namespace, than add local constants. That keeps one source of truth. It only holds if Outside is 0 and Inside is 1 and the dropdown options are added in that order, so I need to check the enum values before relying on it. A test should confirm that index 0 still shows the outside view, index 1 the inside view, and other indices fall through as before.